The USBtoI2C sources contain redundant conversions that add noise without changing behaviour. Examples are `.ToString()` called on values that are already strings, such as `color.Name` and string literals used as message box captions. There are also casts or `Convert` calls on values that already have the target type, and temporary variables that are assigned once and then used immediately. These clutter the code and trigger analyzer warnings. The wanted result is the same behaviour everywhere, with simpler code that drops these pointless conversions and intermediates.

In this form, the owner-draw handler for the colour combo box sets `val = color.Name.ToString()`. `Color.Name` already returns a string, so the extra call only builds noise. The comparison with "ffff0001" and the remapping to "Red" depend only on the string value, and that value is identical either way. The three validation paths that show the "Long variable value!" warning pass `"Long variable value!".ToString()` as the caption, and calling ToString on a literal returns the literal itself. I can drop each of these calls without any observable change.

I want to strip the calls and not, say, hoist the caption into a shared constant. That would be a separate refactor. It could also tempt me to unify the message texts, and those differ: one says the value must be in "0..100% range" and another says "0..5 range". Keeping every message string and icon exactly as it is keeps this a pure cleanup. The `MessageBoxIcon.Hand` arguments stay unchanged, and so do the surrounding `return false` and catch blocks. One edge case I should check is that `color.Name` can never be null here. As a property of the `Color` struct it always returns a string, so removing ToString does not open a null path. ToString on a null would have thrown anyway.

The same pattern occurs in other files and should be cleaned in the same pass. That covers `decimal` casts on numeric-up-down assignments, `Convert.ToInt32` on an int row index, `args[1].ToString()`, single-use temporaries, and an unused hex-address string. I need to confirm each of these casts really is redundant, meaning the source type already converts implicitly. No new tests are needed beyond a build and a quick manual check. The colour list should still draw "Red" for ffff0001, and the over-range warnings should still appear with the same caption and text.